The customer and salesperson migration is exposed only under the generic name ExecuteAsync. Every other step is named after its module, so callers that chain steps, such as a full run or a test-customer run, cannot find it. It should be addressable as a customer migration step, MigrateCustomersAsync, with the same settings and behaviour.

Today the customer migration entry point on ValretorMigrationService is ExecuteAsync. It takes ValretorConnectionSettings, MigrationOptions, an optional progress reporter and a cancellation token, and it builds a result for the module "Müşteriler ve Satıcılar". The name says nothing about what it migrates. It doesn't sit with the other per-module steps, which the orchestration code wants to call in sequence alongside groups, products, salespeople and warehouses. The cleanest fix is to rename the method to MigrateCustomersAsync and keep the signature and body as they are. A new wrapper that delegates to ExecuteAsync would just leave two names for one operation.

Renaming a public member means IValretorMigrationService probably has to change too, along with any existing callers of ExecuteAsync. I still need to check those. The using for CYRIVIA.Domain.Entities.Common looks unused here now, so I drop it, and the build should confirm nothing in this file still needs it. The doc comment about how stage failures turn into warnings rather than flipping IsSuccess still holds. A test should check that the renamed method reports the same module name and the same IsSuccess semantics as before.